Several scripts wrap simple values and expressions in redundant parentheses, and one spells out a fully qualified UI text type. This makes the code noisier to read. The clutter should be removed everywhere while keeping gameplay, teleport positions and camera placement exactly as they are.

In TeleLevel2To1, when the player crosses into the trigger, the code disables the player's camera flag and moves the player to x 17.6 and y -0.26, keeping the current z. It then sets the camera's local position to x 14.25, with y equal to the player's new y plus 0.5, and z unchanged. The y arguments are each wrapped in parentheses that do nothing: one around a negative literal, one around an addition. Dropping them changes neither precedence nor value. I'm keeping the statement order, so the player moves before the camera reads its height.

The same cleanup goes into the other scripts: TeleLevel2ReturnTo1's arrival point and camera reset, SceneFade's return, Translate's rope movement, Orbit's input checks, and the light intensity and range in testing. UIText can use the short Text name, since it already imports UnityEngine.UI. None of this should change behaviour. A quick check is that the player still arrives at the same point and the camera sits 0.5 above it.